The user-information test drives its dialog through the dialog's own Invoke and picks whatever form is newest on screen. Under Mono, a form with no handle runs such calls on the test thread. The test should reliably touch the dialog on the UI thread and find the right dialog by type.

Today EditUserInformation takes the newest visible non-main form from program.Dialog() and casts it to frmUserInfo. It then calls dialog.Invoke to fill in the company, phone and user boxes and to click OK or Cancel. Under Mono, a form's own Invoke runs the delegate on the calling thread when the form has no handle yet, or no longer has one. So the edits can happen off the UI thread. The cast can also fail if some other form is on top at that moment.

The fix is to route every call into the forms through the main window, by way of ProgramDriver.Run. Run becomes Finish(Press(action)), which marshals through Main. The driver also gets a typed Dialog(Of T) that filters OpenForms by type. I use Dialog(Of frmUserInfo) here, and Close, the file-dialog helper and the print preview test switch over in the same way. A test should pin down that the typed values reach the dialog and that the menu handler finishes after the button is pressed.